The program builds the paths to its icon, button images and language definition file with backslash separators. On systems whose separator is a forward slash, those files are not found, so forms fail to load their icons or texts. The paths should resolve on any platform.

In this form's constructor, the icon path is MyFunction.ProgramPlace joined to "\\Picture\\RFID.Ico". In OriginallyFont, the definition file path is ProgramPlace joined to "\\Language\\Definition.txt". On a platform where backslash is not a separator, each of these is one odd file name. new Icon then throws. File.Exists returns false, so the definition text is silently skipped. ProgramPlace is Application.StartupPath with no trailing separator, so a leading separator is still needed. Forward slashes work on both Windows and Unix-like systems. That makes swapping the literal separators the smallest fix, and the string-concatenation style stays as it is. Path.Combine would also work. It is the better choice where the parts are already separate, as with the explorer Language argument.

The same pattern turns up in the other forms, for RFID.Ico and Enable_S.bmp, and probably elsewhere too. Every such literal needs the same treatment. One thing still needs a look: the case of "RFID.Ico" versus "RFID.ico" matters on case-sensitive file systems. A test should check that the icon and Definition.txt paths point to files that exist under ProgramPlace.